When the club scene and the scene laid out just above it are built, they have no way out and no way around. The header has no home button, and the footer's back does nothing. In the club scene, the info block's tabs, the main sub-menu's buttons (suggestion, prematch, transfer, raise of salary), the season's sort and rows, the suggestion's formation button and the formation popup's accept are not wired to anything. The screens should be navigable like the others: back goes one level up, or home from the top, and each tap opens what it names.

Today these two layouts build their menus and the header, group the toggles, and in the club scene set the info and formation extend-menus' sub-menu lists. Nothing connects the footer's back or a home button, so a player who enters is stuck. Within the club, the tabs and buttons do nothing either. Every other scene that has sub-menus is getting the same back and home treatment through one shared helper. It takes the footer and the SubMenuMain header, adds a ChangeScene home button, and makes back step one sub-menu level down, or go home from level one. So here I call that helper with Find<SubMenuMain>(). I could wire each footer by hand, but that would copy logic that has to stay the same everywhere.

For the club's tabs, I loop over name and sub-menu pairs (fixture, office, trophy, season, number) and add a button under submenuExtendInfo that calls ChangeSubMenu.Go on that tab. Suggest gets the same treatment on menuMain. Transfer and Raise Salary call menuMain.gotoTransferOffer and gotoRaiseSalary through the new Button helper. Prematch already has its own prematchButton, so I set its onClick to gotoPreMatch and don't add another. The same goes for menuSuggest.formationButton and showPopupFormation. Each row in menuSeason.playerStatsList gets a UIButton whose onClick is menuSeason.onClick, so a row opens its player. The season also gets a Sort button, and the formation popup gets an Accept button.

One edge to check: the season rows have to exist when the layout runs. If the list is filled later, those rows get no handler, and that needs a look. A test should pin down that back at level one loads the home scene, that back deeper down drops one level and moves the indicator, and that each club tab and button reaches its target.